The helper in StatsPage that fits a texture inside the screen while keeping its aspect ratio is hard to read. It has a misleadingly named ratio variable and computes the rect's y position as a value subtracted from itself. Clean it up so the intent is obvious, without changing the resulting rect.

The method compares the screen's aspect ratio with the texture's. When the texture is relatively narrower or equal, it fills the full screen height and scales the width. Otherwise it fills the width and derives the height. It then centres horizontally with x = screenWidth/2 - faceWidth/2. The local is called intextureRatio, which reads like a typo or an unclear prefix. The y argument is written as faceHeight-faceHeight, which is always zero but makes a reader wonder whether vertical centring was intended.

I'm renaming the local to textureRatio and passing a literal 0 for y. That states what the code already does: the rect is anchored at the top. I am not changing it to centre vertically, because that would alter layout behaviour and this is meant to be a readability cleanup. The comparison, the integer truncation and the x computation stay as they are. A test should confirm that the returned rect is unchanged for a texture wider than the screen and for one narrower, with y equal to 0 in both cases.